The Jenkins log-upload loop stores the team ID in a local called `nonNullable`. The name describes the type, not what the value is. Rename it so the loop reads as looping over teams and their artifacts, with no change in behaviour.

Inside the Jenkins data source, the loop over `teamLogs.Keys` unwraps each nullable `teamId` into an int named `nonNullable`. It then uses that int to index `teamLogs` twice and passes it to `db.UploadLogsForTeamAndArtifactId`. On the first upload that returns false, the method returns `logsSent` early, and the comment notes that later teams and artifacts wait for the next attempt. The name only says the value isn't null. Someone reading the call has to trace back to learn it is the team ID. I'll call it `teamIdValue`, which pairs with `teamId` and keeps the nullable/unwrapped distinction visible.

I could have renamed the loop variable instead, but `teamId` already reads correctly, so I'm touching only the local. Every use sits within this loop body, so nothing outside it depends on the name. The early return and the indexing stay exactly as they are. There is no new behaviour for a test to pin down, beyond the build still compiling.